On the ZR32A, the DTC upload buffer's records are read wrongly. Each record carries a trailing environment-data part, but the facade treats the buffer as plain compressed records. As a result, decoded fault codes are misaligned and wrong. The buffer should be read in the format the unit actually writes.

The ZR32A facade registers one DiagnosticUploadBufferInfo at 0x8F0000 with size 0x600 and type DTCDataType.Compressed. The comment calls it 512 compressed records. A compressed record holds SPN bits 0-15 and then a byte with SPN bits 16-18 above the 5-bit FMI. The unit, however, follows each record with environment data. Reading with a fixed three-byte stride drifts out of step after the first record, so later DTCs come out as garbage. The fix is to declare the buffer as DTCDataType.CompressedWithEnvData. I leave the address and size unchanged, because this is a format problem and not a location problem. The parser for that type probably handles the length byte, including when it is zero, but that still needs a look. The "512 compressed records" wording may need updating too.

The test helper Dtc in the ZR32A tests must build records in the new shape. It should append a zero env-data byte after the three DTC bytes. A test should then decode several consecutive records and check that each SPN and FMI comes out right. It should include an SPN that needs bits above 16, which proves the stride stays aligned.